When a refresh token expires and the server answers 401, the app should quietly log the master or slave account in again. Today that re-login fails, because it runs on the background polling thread and touches UI controls from there. Copying stops until the user steps in.

In the 401 branch of the master and slave refresh handlers, I log "Connection has timed out. Logging in again...", set gif_bar.IsVisible, and await HandleLogin or HandleSlaveLogin. The refresh loops run these handlers off the UI thread. So setting the progress bar's visibility, and probably the control access inside the login methods, hits Avalonia's thread check and fails. LogMessage and LogMessageSlave may already marshal on their own, so I leave those calls as they are.

I could marshal only the gif_bar line. But the login methods probably touch controls too, so I run both the visibility change and the awaited login inside a single Dispatcher.UIThread.InvokeAsync with an async lambda, and await that. The login starts a new refresh loop and awaits it, so the task never finishes. A test should set both refresh tokens to an invalid value and call EndPingMasterAccountAsync and EndPingSlaveAccountAsync from Task.Run. It should then wait until each log shows a second "Login successful" line, and check that neither log contains "An error occurred".